The monitor link's member names, IsAcceptingData, PendingBytes and NotifyError, do not say what each one is for, so readers of the status poll are misled. The members should get names that match their roles, and every implementer and caller should keep working.

This class explicitly implements MonitorBase, including three members. IsAcceptingData is a bool the poll ORs into a flag. PendingBytes is the bytes the poll appends to its outgoing list. NotifyError forwards a VelvoRiaException to RaiseCommunicationError. The interface now declares these as IsExclusive, Buffer and ReportError. An explicit implementation must match the interface member's name exactly, so this class has to rename all three. The getter bodies stay as they are, and ReportError still calls RaiseCommunicationError.

The poll loop in the monitor reads item.IsAcceptingData and item.PendingBytes, so it has to switch to the new names as well. Any other MonitorBase implementers probably need the same renames, and I still need to search for them. There is no logic change here, so the test is the build: the project should compile with no stale references. A poll-and-error path should also behave the same as before.